When the MTC start condition is set to wait for a full message, quarter-frame messages are still processed before any full-frame SysEx has arrived, so timecode can be reported from partial data. That setting should make quarter frames be ignored until a full frame is received. Separately, the Raw event reports the status byte with its top bit stripped, so listeners cannot see the real status value.

Today the quarter-frame handler takes the index and nibble from the message and goes straight into its cycle logic, whatever startCondition says. The WaitForFullMassage setting (spelling as it appears in the enum) therefore has no effect on quarter frames, and a run can start from partial data. I'll add a private flag in the same block as startTimeSet and the other lastFull* fields. The full-frame SysEx handler sets it to true where it already sets startTimeSet. The quarter-frame path returns early when the condition is WaitForFullMassage and the flag is still false. I'm not reusing startTimeSet, because it probably has other meanings elsewhere, maybe being set from quarter frames too. A separate flag keeps "a full frame has been seen" unambiguous. For now the flag is never cleared. If there is a reset or reopen path, it should probably be checked to see whether the flag ought to go back to false there.

The Raw fix is small. The status argument uses msg & 127, which clears bit 7, so every status byte such as 0x90 or 0xF1 loses its top bit. Masking with 0xff passes the whole low byte, and the data bytes stay masked to 7 bits. Tests should confirm that, under WaitForFullMassage, a quarter frame sent before a full frame produces no TimeCode event, and that after a full frame quarter frames work as normal. A test should also check that other start conditions behave as before and that Raw reports 0x90 for a note-on.